The macro string builder in the MacroEditor code writes the Alt, Shift and Control key codes as bare numbers (18, 16, 17). Nothing says which number is which key. Just below, the same keys are compared by their Keys enum names. The press and release halves should name those keys so readers can check them at a glance, and the output string must stay exactly the same.

Today the method reads the KeyEventArgs kept in macroTextBox.Tag. For each modifier set in macro.Modifiers it appends " +" followed by a hard-coded 18, 16 or 17, then appends the main key unless it is itself Menu, ShiftKey or ControlKey. The release branch mirrors this in reverse order with " -". The numbers are correct, since Keys.Menu is 18, Keys.ShiftKey is 16 and Keys.ControlKey is 17. But the exclusion check next to them uses the enum names while the appends use literals, so a reader has to know the virtual-key table to see that they match. I will cast the same enum members to int at each append. I use Menu, ShiftKey and ControlKey rather than the Alt, Shift and Control modifier flags, because those flags carry high-bit values and would write the wrong codes.

The output is unchanged, including the order of the codes and the spacing, so nothing that reads the string needs a look. A test should pin down the exact text for Ctrl+Shift+Alt+A, for example, and for a modifier pressed alone. That makes sure the two halves still mirror each other and no key code is written twice.